Each time the organization view model builds its field columns, it takes a GDI bitmap handle from the field-definition type image and never frees it. Repeated use leaks GDI handles until the process runs out. Release the handle once the managed bitmap has been created.

Today the code calls GetHbitmap on Core.Resources.FieldDefinitionTypImage and passes the result straight into System.Drawing.Image.FromHbitmap. GetHbitmap creates a new GDI bitmap object that the caller owns. FromHbitmap copies the pixels into a managed Bitmap, but it does not take ownership of the handle. The handle is never stored, so it can never be freed. Every time this setup runs, one GDI object leaks, and Windows limits GDI objects per process.

My fix is to keep the handle in a local, build the managed bitmap, and then release the handle with DeleteObject from gdi32 through a private DllImport. That needs a using for System.Runtime.InteropServices. Deleting right after FromHbitmap is fine because the Bitmap holds its own copy, and the one bitmap still goes to both columns. If FromHbitmap throws, the handle still leaks. A try/finally would close that gap, and I should consider one. To test this, I would run the setup many times and check that the process GDI object count stays flat.